The script status view and the script run view decide differently, in code, when a script's previous version number is shown: the status view compares against an `stPending` status, while the run view uses bare integers. The views should agree on the same named status for this threshold. Then a change to the status enumeration cannot quietly make them drift apart or show different previous-version icons for the same script.

In ScriptStatusForm the loop over `_statusProxy` calls `StatusProxy.GetStatusImages`. It passes `item.PreviousExecStatusRow.VersionNum` only when the previous `ExecStatus` is greater than `(int)ScriptExecStatus.stPending`, and 0 otherwise. The comment above the call says the same. ScriptRunForm makes the same call but writes the threshold as the literal `> 1`. Its sign-off path tests `ExecStatus != 1`, and it seeds `prevFileStatus` with a bare 0. The rule is meant to be the same everywhere, but it is written two different ways. `stPending` also reads oddly next to the run form's 1, which probably means "execution disabled". I want one named member, `ScriptExecStatus.ExecutionDisabled`, used in both forms, and the comment changed to match. I won't switch the status form to the literal: that spreads the magic number instead of removing it.

Whether `ExecutionDisabled` has the same integer value as `stPending` still needs checking against the enum. If it doesn't, the status form's behaviour changes for previous statuses that fall between the two values. In the run form I'll also replace the 0 seed with `ScriptExecStatus.NotExecuted` and the `!= 1` sign-off test with the named member. The comparison is strict, so a previous status exactly at `ExecutionDisabled` still passes 0. A test should pin three cases: a previous row at that status passes 0, one above it passes its `VersionNum`, and both forms give the same result for the same rows.